The "Setup by channel label" tool in More Tools does nothing when it is clicked or added as a toolbar favourite. Users expect it to open a searchable list of channel labels. Picking a label should set up the first channel that is switched off with that label, after a confirmation.

In this registration method, MoreTools open actions are wired up by name. ResetConfiguration, for example, resolves IMessageService and asks for confirmation. There is no action registered for "SetupByChannelLabel", so the toolbar item has nothing to run. The label list belongs in the options panel, as the setup wizard's autocomplete list does. So I register an open action that calls OptionsPanelService.Instance.Toggle with a new SetupByChannelLabelAutoCompleteListBoxViewModel built from the model. Toggle should let a second click close the panel again, rather than stacking duplicates as a plain open probably would. That assumption still needs a check against the service.

The view locator needs a mapping from the view model to the GTK SetupByChannelLabelAutoCompleteListBoxView, or the panel will show nothing. The view model itself, along with its logic to pick the first disabled channel and ask through ChannelDialogs, lives elsewhere. A UI test should favourite the tool and click its toolbar view. It should then assert that the list is drawable, select "Crank sensor", confirm, and check that the first channel that was off is now enabled with that label. The test must restore the favourites file and the presenter afterwards.